In the in-game download package, login never reaches the server. After a successful login the panel starts polling to send the user login request. That poll reads `loadNetSuccess.activeSelf`, but `loadNetSuccess` is only created outside the download package. There the poll hits a null reference instead of sending the request, so the player is stuck. Login should complete in both builds. The download package should send the request as soon as login succeeds, and the normal build should keep waiting for the network-ready object.

Right now `loadNetSuccess` is constructed only when `BY_LoginMainMediator.isInGameDownloadPackage` is false. After a repeated call is cancelled, `InvokeRepeating` runs `ListernStartUdp` every 0.1 s. It dereferences `loadNetSuccess.activeSelf` in two places. The first is the debug log, guarded only by `CPrint.isPrint`. The second is the check that gates `SendUserLoginReq` once `m_bLoginSucess` is true. In the download package the field stays null, so the tick throws. That happens as soon as login succeeds, or earlier if printing is on. The existing comment near the construction already admits this null-reference hazard.

I could create a dummy GameObject in the download package too, but nothing there would ever activate it, so the poll would wait forever. I could also branch on `isInGameDownloadPackage` inside the poll. It is simpler to treat a missing `loadNetSuccess` as "nothing to wait for", so the check becomes null-or-active. In the log I print false when the object is absent rather than dereferencing it. Outside the download package the object exists and the gate behaves exactly as before. I also reword both comments so they describe the new behaviour rather than a crash path.

Edge cases: if `m_bLoginSucess` is false, the download package keeps polling without touching the field, which is fine. The rest of the send branch, including anything that stops the repeating invoke after sending, stays as it is. It probably still needs a look to confirm it stops the poll. A test should cover three things. In download-package mode with login succeeded, the request is sent once and nothing throws, even with printing enabled. In the normal build, nothing is sent until `loadNetSuccess` is active.